When a segment filter is assigned to the log control, the control keeps the filter but does not list its message types and segment names. The lists shown stay stale or empty until something else sets them. Assigning a filter should be enough for the control to show that filter's messages and segments, so the panels match the log being displayed.

Today LogMessageSegmentFilter is a plain auto-property. Whatever filter model is assigned is stored, but nothing else happens, so the control's Messages/Segments or MessagePointers/SegmentPointers are never filled from it. I want the setter to push the filter's contents into those existing properties, which probably already refresh the displayed lists. The filter can come in two forms. In low-memory mode it probably carries pointers rather than loaded messages, so when MessagePointers is non-null I assign MessagePointers and SegmentPointers. Otherwise I assign Messages and Segments. A null value just stores null and leaves the current lists alone.

This needs a backing field, _logMessageSegmentFilter, so the getter keeps returning what was set. Calling code in the presenter can then stay a plain assignment. A test should check that assigning a pointer-based filter fills the pointer properties and a message-based one fills Messages/Segments. It should also check that assigning null does not throw.